The reports admin screen no longer builds against the current shared base list class and the report getter, because the parameter names it passes as named arguments have changed. It should compile again and behave as before: no import location, edits allowed, and the list shows the employee's own reports plus reports shared by others.

Right now the constructor passes addNewLocation: null and supportsLocalEdit: true to the base class. The loading code calls FilterByOwnerId(mInfo.CurrentEmployee.Id, includeShared: true). Named arguments bind by name, so once the shared APIs rename those parameters the calls stop compiling. Several other callers across the GUI are being updated to new signatures at the same time. I could switch these calls to positional arguments to sidestep the rename. But the names document what a bare null and true mean, so I'll keep named arguments and use the new names: importLocation, allowEdits and includePublicReports. The using for ToolControlReports.GuiUpdaters.DataItems goes too. It is probably unused here, or that namespace no longer exists.

I still need to confirm that importLocation is the same slot that addNewLocation was. I also need to confirm that includePublicReports covers what the comment calls reports shared by others. Elsewhere, a pending share sets Owner to null, so "public" probably means those ownerless reports. A check should show that the list still contains both the employee's own reports and the shared ones, and that editing stays enabled.